When the user presses Stop in the discovery dialog, the dialog closes by itself once the aborted run finishes. Stop should only halt discovery and leave the dialog open showing the "cancelled" state. The dialog should close automatically only when the user pressed Cancel.

The completion handler sees an aborted run and does the same thing every time. It sets the title to the $Discovery_Cancelled string and calls this.Close(). By then m_complete is already true, so OnClosing allows the close. The trouble is that the handler cannot tell a Stop from a Cancel. The Cancel path calls StopDiscovery, aborts m_discoveryTransaction and calls CompleteDiscovery(false, …). The Stop path probably ends up in the same abort branch. So both paths close the dialog, and after Stop the user never gets to review the result.

I'll add a field, m_cancelRequested, that is set at the start of the cancel handler before anything is aborted. The completion branch then closes only when that field is set. I'm not reusing m_forceDialogClose because it governs closing after a successful run, which is a different decision. A test should check two things: after Stop alone, the dialog stays open with the cancelled title, and after Cancel, the dialog closes.